After a movie is created from files picked in the library, the library does not reliably learn which records the new movie now uses. The "used" filter can keep showing those files, and deleting the folder's tag may not protect them. The library's used list and filter should update as soon as the movie exists. Otherwise users can delete records their new movie depends on.

Today the main view model copies TimelineModel's UsedInTLList into LibraryModel when it sees a "UsedInTLList" property change, but the library does nothing more with the new list. Its used filter and its delete guard probably keep acting on the old state until something else forces a refresh. Separately, when the document changes, the timeline raises "Document" but does not rebuild its own used list. Whether the change notices from the new movie actually reach that model is unclear, so the list can lag behind. My fix has two parts. The timeline calls RefreshUsedList right after raising "Document". The property handler calls LibraryModel.RefreshUsedList after assigning the list. Doing the refresh at both ends is simpler than tracing every path by which the movie's contents change.

The test should create a movie from two of three records with IsUsedButtonState on. It then checks three things: UsedInTLList holds exactly those two ids, the library ends up showing only the third record, and the selected tag's PreDeleteTagEvent returns false and keeps the two used ids. Ordering is not guaranteed, so the assertions sort the ids. The library view updates asynchronously, so the test waits for it.